Several GameManager coroutines, including skill saving, stage-clear saving, cash and data initialisation, are built as separate hand-written iterator classes with numbered states. This makes it hard to see what each save actually sends to the server or what it does with the reply, and hard to change safely. The display-state fields also have names that no longer match what they hold. I want these coroutines to read as ordinary straight-line Unity coroutines, with the same server fields and the same handling of replies. The fields should get accurate names, and the troll-token counter should keep working.

Today most coroutine entry points in this part of GameManager do nothing themselves. IeSaveSkillData returns a ServerSyncRoutine, IeSaveStageClear returns a StageClearSaver, and the rest follow the same pattern: IeCashUpdate, SaveToServer, IeNetworkError, IeSaveObtainMaskAndBox, InitializeDataCoroutine and IeSaveBuyCash. Each returns its own iterator object, with an Owner or Manager back-reference and a MoveNext switch over integer states. The real behaviour, meaning which form fields are posted, which URL is hit and what happens to the reply, is buried in those state machines. Reading or changing a save means tracing state numbers.

For the two saves that talk to the server I'm writing the coroutine out in plain form. IeSaveSkillData builds a WWWForm with TOKEN, MEMBER_NO, DEVICE_ID, SKILL_DATA, USE_SKILL and UNLOCK_LEVEL. It posts to skill.save.php, yields on the request and logs completion only when the reply text equals "ok". IeSaveStageClear posts the full progress snapshot to stage.clear.php: skill data, challenge stages, map and stage indices, story score, mask, pet, box, coin, cash, exp and best challenge level. When the reply is non-empty, it parses a JsonSaveStageClear and copies story_rank and challenge_rank into StoryRank and ChallengeRank. These read Token and MemberNo and write StoryRank and ChallengeRank on the instance, the same members the loading code now sets through GameManager.Instance. I'm using `yield return request` and not a state class because that is what LoadingManager's network routines look like, and the compiler generates the state machine anyway.

The simpler entry points become one-line delegations to named routines. InitializeDataCoroutine goes to IeClearData, SaveToServer to SaveDataTimerFunc, IeCashUpdate to AnimateCashCount, IeNetworkError to ConnectDefaultAccountTimerFunc, and IeSaveObtainMaskAndBox to IePostWatchVideoCount. Those targets probably live in other parts of this partial class, and I still need to check that each one does what its caller's name implies. In particular, IeNetworkError still ignores its _error argument, and I need to confirm that nothing relied on it. IeSaveBuyCash leaves this file. SaveBuyCash still starts it, so its plain version has to exist somewhere else in the class, or the build breaks.

The troll-token counter is the one place where I keep the iterator. I'm adding IeTrollTokenUpdate, which returns a CountRollIterator. That class becomes partial, and its MoveNext, Dispose, Reset and the generic Current move into another part. Every member the interfaces need has to stay defined exactly once across the parts, or it won't compile.

I'm also renaming the display fields to match their contents. cachedCoin becomes shownCoins, displayedCoin becomes displayedTrolltoken, displayedCash becomes shownCash, levelGageRatio becomes displayExpRate and displayedLevel becomes displayLevel. These are private, so only GameManager's own partial files can reference them. I need to sweep those files so the counters and the level gauge don't point at names that no longer exist.

For edge cases, an empty stage-clear reply leaves the ranks untouched, and a skill-save reply other than "ok" just skips the log. I'm not adding retries or error surfacing, because that would change behaviour beyond the cleanup. A test should pin down a few things. The skill and stage-clear forms should carry exactly the listed field names and values. A stage-clear reply carrying story_rank and challenge_rank should update StoryRank and ChallengeRank, and an empty reply should leave them alone. Each delegating entry point should still produce a running coroutine when passed to StartCoroutine.